On the end-of-delivery performance data screen, drivers enter rest time as hours and minutes, such as 0:45, because that is the format the label asks for. Today that input fails to parse, and only a bare number gets through. Entering hh:mm should work and be stored on the shipment as a number of minutes.

The action that finishes the performance data passes `decimal.Parse(view.RestTime)` along with distance, unit and end plant. So a value like "0:45" throws, and only a plain number such as "0" is accepted. The label asks for hh:mm, so the form invites input the code rejects. I want to keep accepting a bare number, so that existing users and the current test input of "0" still work. The fix is to check for a colon. If there is one, I parse the value with `TimeSpan.Parse` and pass `TotalMinutes` as a decimal. Otherwise I fall back to `decimal.Parse`. I add a comment saying hh:mm is taken as minutes, because that unit is not obvious from the call.

Edge cases need a look. `TimeSpan.Parse` reads "1:30" as ninety minutes, which is right, but input with extra colon parts would be read as a longer span, and malformed text still throws, just as before. The delivery test should type "0:45". It should check that the request count and the status are unchanged, and that `REST_PERIOD` on shipment 0000001001 ends up as "45". That pins down both the colon path and the minutes unit.